Capturing groups are numbered wrongly when one group is nested inside another. Numbering is correct for sibling groups at a single level, such as "(a)(b)\2\1", but in "(a(b))(c)\3" the group around c does not get number 3. That makes the backreference \3 point at the wrong group or at nothing, so the pattern does not expand to "abcc" as it should. Capturing groups should be numbered in the order their opening parentheses appear, at any depth, so that backreferences to groups after a nested group resolve correctly.

REParsePattern takes numberOfGroups as a plain int. When it sees an unmodified '(', it runs `var groupNumber = ++numberOfGroups;`, tags the new REGroup with that number, and recurses into the body. Every other kind of group also recurses with the same value: non-capturing (?:...) and (?>...), named groups, lookaheads, lookbehinds, option-scoped groups, and the right-hand side of '|'. The entry point starts the counter at 0 and passes it in.

The bug is that the counter is passed by value. Any increments made by a recursive call land on the callee's copy and are lost when it returns. In "(a(b))(c)", the top level bumps its counter to 1 for the outer group. The recursive call starts from 1 and bumps to 2 for (b), but the top level still holds 1, so (c) also gets 2. Two groups now share number 2, nothing has 3, and \3 fails. Sibling groups at one level number correctly, which explains why "(a)(b)\2\1" passes. It also matters for '|': the right branch receives a copy, so any groups it counts are lost when it returns. That should also be fixed.

The fix I want is for all levels to share one counter. The smallest change is to make the parameter `ref int numberOfGroups` and pass `ref numberOfGroups` at every recursive call site and at the top-level call. I could instead have REParsePattern return the updated count alongside the node list, or hold the counter in a parser state object or a field. A tuple return would mean changing every caller to unpack two values and thread the count back by hand, which is exactly the step that is easy to miss. A static field would leak state between parses. A `ref` parameter fits how the method already threads `ref StringSlice line`, so the signature stays consistent and every call site changes in the same mechanical way.

Ordering still has to come out right. `++numberOfGroups` runs before the recursive call, so the outer group takes its number before any inner group does. That gives left-to-right numbering by opening parenthesis, as backreferences expect. Named groups, lookarounds and non-capturing groups do not increment, but they must still pass the counter by reference so that capturing groups inside them advance the shared count. A pattern like (?:(a))(b)\2 depends on this. The '|' branch gets the same treatment, so groups after an alternation keep counting. I also need to check the option-group path, where a ':' follows the flags. Every call site in the method has to switch, or the compiler will reject the mismatch, so none can be missed silently.

Outside the parser, the top-level caller sets `numberOfGroups = 0` and now passes it by ref. Nothing afterwards appears to read the value, so the local only exists to carry the counter. Whether backreference resolution elsewhere assumes unique group numbers is probably moot once numbering is right.

For testing, the key case is a nested group followed by a sibling group and a backreference to the sibling: "(a(b))(c)\3" should expand to "abcc". Before the fix, (c) is numbered 2 and there is no group 3, so this case fails. The existing cases "(a)\1" and "(a)(b)\2\1" must keep passing, which confirms that flat numbering is unchanged. Cases with groups inside non-capturing groups or across '|' would be worth adding later.